The Coin script has redundant code. In its setup, richtigeCoinNumber is set to zero and then overwritten right away. The shrink animation fetches the coin's RectTransform a second time into a separate variable. The script should do the same thing with this dead and duplicated code gone, so it is easier to read.

In Coin's setup, richtigeCoinNumber is first set to 0. The next statement sets it again to coinNumber + coinNumberFactor * 16. Nothing uses the variable between the two, so the zeroing does nothing and I can delete it. In the shrink animation, rt already holds the coin's RectTransform, which is used to move the coin halfway toward the Player. Then rt2 fetches the same component again just to scale it by 0.9. Both calls return the same component on the same object, so I can scale through rt and drop rt2.

The check `localScale.x <= 0.05` still calls GetComponent again. I could route it through rt too, but that is a separate cleanup. Behaviour must not change, so a test should confirm that richtigeCoinNumber still equals coinNumber + coinNumberFactor * 16. It should also confirm that the coin still moves halfway toward the player and shrinks by 0.9 each step until x reaches 0.05.